Screen Veil keeps no record of when the screens were blurred. Once a blur ends there is no way to see how often it happened, for how long, or what set it off: the keyboard shortcut, the floating button, the camera, the menu, a link or settings. Users want a short activity report for the last week that they can open from the tray menu, from settings or through a link, and that is easy to keep or share. They also want a way to clear the history. This helps people who want to see or prove how they used the tool.

Today VeilApp's Blur and Show act only on the present state. Blur raises the veils, redraws the button, tells CameraWatch the screens are blurred and has BlurSound react, and it is given a "how" string ("menu", "link", "key", "settings" and so on). Show undoes all of that. Nothing is stored, so once a blur ends the app no longer knows it happened. The Folder path under LocalApplicationData already holds the settings, which makes it the natural place to keep a history file next to them.

The simplest approach is to record one span for each blur. Blur marks the start with DateTime.Now and the how, and Show marks the end. An ActivityLog owns the history.json file under Folder and is created in the constructor right after Settings, so it exists before any hotkey or link can call Blur. The alternative is to log from every caller of Blur, such as the button, the camera, the link handler and the menu. That would repeat the same code in many places and would miss any path added later. Blur and Show are the one place every path passes through, and Blur already receives the how. I make Log a public property next to Button, Camera and Sound so that the settings form can reach it to clear the history.

For the report itself I generate a PDF from the log. It covers seven days, is stamped with Environment.MachineName, and is written to the temp folder with a timestamp in its name so that repeated reports don't overwrite each other. I then open it with the shell. If no program is associated with PDFs, Process.Start throws Win32Exception. I catch that and still return the path, because the file is written and the caller or a test only needs the path. The tray menu gets an "Activity report…" item before Settings, and the link handler gets a "report" verb next to blur, show and toggle. The settings form needs an "Activity report…" button and a "Clear history" button next to "Blur now", grouped in a flow panel. Because that panel nests the buttons one level deeper, the test helper's Find has to search the whole control tree properly.

There are edge cases in how the log counts time. A span that began before the week but ended inside it should add to the totals but should not create a day row for a day outside the window. Spans that ended before the window must be left out entirely. Each span is filed under the day it started. Long histories must break onto more pages instead of running off the first one. Show can probably be called when nothing is blurred, so Ended should probably tolerate having no open span. That needs a look inside ActivityLog.

The tests should pin down two things. First, a real Blur("key") followed by Show leaves exactly one span with How "key" in history.json, and Report produces a file that mentions one blur and one keyboard-shortcut use. Second, a hand-built history checks the date-range header, the overall count and total time, the per-source lines, the per-day lines, and that a long list produces two pages.